The STM bootloader can only be set up in one shot: the firmware file, page geometry and API object all go into the constructor. Starting a download is not in the bootloader's own hands, and its log reaches only a single untagged listener. That makes it awkward to drive several of these bootloaders side by side, such as one per component of a multichannel device, or to swap it for the other bootloader type. The serial connection also always raises DTR and never waits after opening. I want the bootloader constructed once and configured and started separately, with its log tagged by channel. I also want DTR power, a power-up delay and a recover-only option to be settable, and a failed step to be reported as failed.

Right now the constructor of cBootloaderSTM takes the filename, the embedded assembly, the page size, the page limit and the cBravilixAPI. It stores the firmware details, resets m_num_pages, and then checks the api. SetConnectionParameters stores the connection, password, baud override and the verify flag, but only when no download is active, so MainThread never sees them change partway through. Inside MainThread, ConnectToBravilixDirectMode is always called with DTR set to true and RTS to false, at even parity. The queues are flushed straight after the connect. AddLog sends the whole log snapshot through m_update and nothing else.

The caller that runs several channels needs one bootloader object per channel, built up front with an id and a callback. The firmware is picked later. So I split the constructor. The new one takes an id, the api and a dUpdateCallback. The firmware half becomes a separate SetFirmwareParameters method with the same body as before. That method also gets a trailing bool that this class does not use. It is probably there so the signature matches the other bootloader class, so a caller can treat both the same way. I note in its doc comment that the flag has no counterpart here. AddLog keeps invoking m_update and also calls the new callback asynchronously with m_id and the full log. The receiver can then tell which channel's text it got. I keep the snapshot-of-everything behaviour so existing listeners are unchanged.

For starting, I could let callers spin up their own thread. But IsActive would then report false until MainThread gets going, and another caller could slip in a SetConnectionParameters call in that window. Setting m_download_active before creating the thread in a StartBootloader method closes that gap. The bootloader is active as soon as the call returns.

SetConnectionParameters grows power_via_dtr, powerup_delay_ms, use_trigger_with_power_cycle and recover_only. They go under the same frozen-while-active rule as the existing fields. I drop the defaults on purpose, so every call site has to be revisited and cannot silently keep DTR power on. The DTR value goes into ConnectToBravilixDirectMode. When a delay is given, MainThread sleeps for it before flushing the queues, so a freshly powered chip has time to come up. m_recover_only is public so other code can read it. I still need to check where it and m_use_trigger_with_power_cycle are acted on in MainThread. I also need to check that the latter is declared in this class, because I only add the assignment.

One step in MainThread sets result to true in a branch, then logs str regardless. That lets an error message pass as success. Setting result from whether str is empty, just before AddLog, makes the step fail whenever there is text to report. I need to confirm that str is empty on every genuine success path there.

Every caller of the old constructor and of the old SetConnectionParameters has to change, and probably whatever starts MainThread today too. Tests should pin down several things. The id reaches the callback unchanged. SetConnectionParameters returns false and leaves the fields alone once StartBootloader has run. IsActive is true straight after StartBootloader. The DTR flag passed to the api follows power_via_dtr. A null delay causes no wait. A non-empty str at that step yields a failed result.